The test class for the ring game repeats one scripted input sequence word for word in three tests: carry the ring from the start onto the first roll, touching it after 2 seconds. Because the copies are separate, a change to how the first roll is reached has to be made in three places, and the copies can drift apart unnoticed. I want that opening move defined once, with its meaning documented, and the tests' behaviour left unchanged.

Today StarCapComesFromTheGapSinceTheRingLeftARoll, FifthPassGivesALifeThatAFallBetweenRollsSpends and BestScoreKeepsOnlyAHigherScore each call Play with the same literal steps: "down 200 260", "move 300 260", "wait 2", "move 370 255", "up", "wait 3". BestScoreKeepsOnlyAHigherScore even uses it twice, once before and once after rebuilding the ring with Program.Build. Two tests depend on what it yields: 3 for ring.strScore.text, scoreM 3 and timeM 2 in PlayerPrefs. So the sequence is effectively a named scenario, and only a comment could explain what those coordinates mean.

The class already has a helper of this kind, NextRoll, which is a static method with a summary comment that wraps Play. I'll follow that pattern and add a parameterless static FirstRoll that calls Play with exactly the same steps. Its doc comment will say it carries the ring from the start onto the first roll, touches after 2 seconds, and earns 3 stars. I won't give it parameters for the wait or the coordinates. No test varies them, and the point is to name this one scenario, not to build a general tool.

Every call site switches to FirstRoll(), including the second use after the rebuild. That use still reads the shared ring field, because it is reassigned first and Play probably drives that field. The helper needs no new asserts, since the existing assertions already pin down the outcome: score 3, scoreM and timeM, and the later comparisons of best scores. Those tests should pass unchanged, and that is the check that nothing drifted.